Moving objects by the given offset, and removing objects that sit inside a group, record undo steps through memento types that are being replaced. The move's undo should restore the object's earlier size and location, and removing a group child should record the group-child step, so that undo and redo behave the same as other designer edits.

Today, before the move code shifts obj.Location.Left and Top by x and y, it records a MoveObjectMemento built from the index, a copied size and the location. Elsewhere, resize-thumb and drop handling now record SizeActions.SizeLocationMemento, which copies width, height, left and top and gives back the inverse step. Moving is the same kind of edit as those, so I record that same memento here instead of keeping a separate move type. The size copy, including the tags, stays as it is. That memento only reads _Width and _Height, so the tags it ignores do no harm.

For a removal where indexInGraphicObjects is negative and the object's ParentGroup is set, I switch from GroupMemento to Graphics.Undo.GroupingMementos.GroupChildMemento. I write it fully qualified with global::, as another file does with GroupChildRemovalMemento, so it cannot resolve to the wrong type inside namespace Graphics. The comment above the branch changes to name the new type. A test should move an object, undo, and find its old left and top. It should also remove a grouped child, undo, and find the child back in its group.